When the Wells collection on the well assignments view model is replaced, or wells are added or removed, the well names and the "a well is selected" state go stale. Both should always match the current collection so the view shows the right names and selection.

Right now the Wells setter only stores the new collection and raises the property notification. It never hooks CollectionChanged or ItemPropertyChanged on the incoming collection, and never unhooks them from the old one. So after a swap, Wells_CollectionChanged and Wells_ItemPropertyChanged don't fire for the new collection, and the old collection can keep the view model alive and call into it. Also, Wells_CollectionChanged calls SetWellNames but doesn't recompute WellSelected, so adding or removing a selected well leaves that flag wrong.

I'll do the rewiring in the setter. If the old collection is not null, I detach from it. If the new one isn't null, I then attach to it, call SetWellNames and set WellSelected from whether any well IsSelected. I'll add the same WellSelected refresh to the collection-changed handler. The property-change notification stays as it is. Tests should cover four things: assigning a collection that already holds a selected well, removing the last selected well, setting Wells to null, and making sure edits to a replaced old collection no longer affect the view model.